Several test classes each carry their own private copies of the same scene-building helpers: a waiting sound with a blank clip, named animation clips, and a touchable button with a detector. The copies have already drifted apart, for example in clip length and in whether a default clip is set. The test fixtures should share one version of each helper so that new scene tests stop re-copying them.

Right now TitleTests, RefuelTests and PaintingTests each define a static Sound helper, and Title and Refuel also define their own Clips. Title also has a Button. They differ in small ways. Refuel's Sound uses a 1-second clip while the others use 0.5 seconds. Refuel's Clips always adds a new Animation and never sets animation.clip. Title's version reuses an existing Animation and makes the first name the default. The shared Scene class already offers Make, Build, Camera and Run, so it is the natural place to put these helpers next to them.

I'll add Sound with a length parameter that defaults to 0.5f, so Title and Painting stay the same and Refuel passes 1f explicitly. Clips takes Title's fuller behaviour. That changes Refuel slightly, because its animations now get a default clip from the first name. This probably doesn't matter, but the Refuel tests should be checked to confirm it. The Button body is unchanged. The tests should still pass with the same expectations after the callers switch to the Scene.* versions.